In this form's lookup handlers for sucursal, grupo, bodega and caja, each local variable has the same name as its own type: mod_mant_sucursales_mini, mod_fact_grupos_mini, mod_inv_bodegas, mod_caja_cuentas_mini and caja_lista_cajasdt. That makes the handlers hard to read and review, because a reader cannot tell at a glance whether a member access goes through the instance or through the type. Give these locals short names that say what they hold. The F5 picker and Validated lookup behavior, including the Tag bookkeeping that avoids a second search after the TAB, must stay exactly as it is.

Every KeyDown and Validated handler in this part of the form declares a local with the type's own name. For example, there is a local mod_inv_bodegas of type mod_inv_bodegas, or caja_lista_cajasdt of type caja_lista_cajasdt inside the using block. C# accepts this because of the "Color Color" rule. The cost is in reading: an expression like mod_inv_bodegas.bod_numero looks like it could be a static member on the class. Anyone reviewing the four near-identical validator pairs has to work out in their head which one is meant.

The fix is a pure rename. I'll name each local after what it holds. Branch results become sucursal, group results become grupo, warehouse results become bodega, and the caja search result becomes caja. The picker dialog becomes lista, since it is the list dialog and not a caja itself. I'm using Spanish singular nouns because the surrounding controls already follow that vocabulary (txt_sucursal, txt_grupo_desc and so on), so the names match the field they feed. I'll use the same name in a KeyDown handler and its matching Validated handler for sucursal, grupo and bodega. The two are separate methods, so there is no scope clash, and the symmetry makes the paired handlers easier to compare.

I'm not switching to var. The explicit type is the one thing in these lines that tells a reader what Lista_SucursalesDT or Search_CajaDT returns. Keeping it while dropping the clash gives the clarity without hiding information. I'm also not pulling the repeated "set Tag, set Value, set description" sequence into a helper. That would change structure, and the point here is a change that is clearly behavior-neutral.

The edge cases are about name collisions. Inside the caja KeyDown handler, a local named caja would be fine, but lista is more accurate for the dialog, and it avoids confusion with caja_cuenta and caja_descripcion on m_return. I should confirm that none of the new names hides a field or property on the form class. A local called grupo or bodega hiding a member would compile silently but confuse later readers. If such a member exists, I'll pick a different name. The using block around the dialog must keep wrapping the same instance so Dispose still runs after ShowDialog.

Nothing outside these methods refers to these locals, so no other code needs to change. The comments about F5 filling Tag first, and about a null Tag counting as empty, still describe the logic accurately. The Mycls.toint comparisons and the isstrnullempty check stay untouched. The SendKeys.Send("{TAB}") calls stay behind the encontrado == 1 check and the DialogResult.OK check, as they are now.

The compiler is the main check. Any reference I miss would either fail to bind or, worse, bind to the type. So I'll make sure no old name survives inside these method bodies. If there is a UI test harness, the useful behavior to pin down covers three cases for each lookup. First, F5 followed by a successful pick fills code and description, and the later Validated does not search again because Tag already equals Value. Second, typing a different code and leaving the field triggers exactly one search. Third, for caja, a never-set null Tag with empty text does not search. These should pass identically before and after the rename.